Six of BAS-10's unlock achievements (quick boss kill, drone buddy, bombard multi-kill, last resort, Prime Meridian and Soulbound Threshold) each repeat the same three lines of boilerplate. Those lines tie the achievement to the BastionRobot body and switch server-side tracking on and off as that body requirement is met or broken. The copies can drift apart, and adding another achievement means pasting the block again. I want this shared behaviour defined once so every server-tracked Bastion achievement gets it the same way. What each achievement actually does in game must not change.

Right now each of these achievement classes derives directly from BaseAchievement and overrides the same three members. LookUpRequiredBodyIndex returns BodyCatalog.FindBodyIndex("BastionRobot"). OnBodyRequirementMet calls the base and then SetServerTracked(true). OnBodyRequirementBroken calls SetServerTracked(false) and then the base. The six copies are identical, including the call order, which matters. Tracking starts only after the base has handled the requirement being met, and stops before the base handles it being broken. Each class then nests its own BaseServerAchievement that does the actual detection, along with its constants such as Window, RequiredAllies, RequiredKills and HealthFraction.

Nothing is broken at runtime. The problem is the duplication. A change to the body name or to the tracking order would have to be made six times, and a new achievement could easily copy a slightly wrong version.

I'll add an abstract class, BastionServerTrackedAchievement, deriving from BaseAchievement, in the same namespace near the top of the file. It takes the three overrides verbatim, with the same ordering of the base calls and SetServerTracked. Each of the six classes then derives from it instead of BaseAchievement and drops its own copies. Keeping the bodies textually identical means behaviour is preserved: the base class's overrides run exactly as before, and none of the subclasses override them further.

I considered a static helper that each class calls from its own overrides. That still leaves three overrides per class, so it removes little. An intermediate base class is the natural fit, since these are already virtual overrides on a shared ancestor. Making it abstract keeps it from being mistaken for an achievement on its own. It carries no RegisterAchievement attribute, so the registration probably won't try to pick it up, though I should check that the achievement scan only considers attributed types. The RegisterAchievement attributes stay where they are, still pointing at the nested server achievement types, and nothing in them changes.

The character unlock, BastionUnlockAchievement, stays on BaseAchievement. It is server tracked "for anyone", so it must not require the BastionRobot body. Switching it over would wrongly gate the unlock behind playing the character it unlocks. I also need to check the rest of the file for achievements that don't follow the pattern, for example ones that are not server tracked or that override these methods differently. Those should stay on BaseAchievement. Only the six identical copies should move.

No other files should need edits, since the nested server achievement classes and their event hooks are untouched. For verification, a test or manual check should confirm a few things for each of the six achievements. LookUpRequiredBodyIndex still resolves to the BastionRobot index. Becoming the character enables server tracking. Leaving or losing the body disables it before the base teardown. Each achievement still grants its unlockable under the same conditions as before. It's also worth checking that the unlock achievement still fires for a non-Bastion player.